Opening the graph window for a run whose pressure axis should start at zero, such as one with a 50 psi low alarm and readings from about 101.5 to 812 psi, fails or cannot draw. Such runs must open normally with the axis at zero, so users can review them.

The axis range comes from the alarms and the readings. A 50 psi low alarm with the lowest reading at 101.5 psi drives the minimum down to 0. That zero bound probably hits a path in the graph window's axis setup or rendering that assumes a positive minimum. The culprit could be a ratio or log-style step, an interval derived from the minimum, or a label calculation. I still need to find exactly where the form or the chart throws. Then I'll make that code treat a zero minimum as a normal bound, rather than clamping it to some small positive value, which would misstate the scale.

The test should build this exact case with GaugeMemory.Session and Ramp: ten readings, low alarm 50, high alarm 900. It should assert that pressureTemperatureChartArea.AxisY.Minimum is exactly 0, so the edge case is really reached. It should also render the chart with SaveImage to a MemoryStream, because some failures appear only at paint time, not at load.